When the profile saved as the one in use has since been deleted, the program should not get stuck on a name it can no longer find. At startup it should fall back to the first profile available for the current printer and filament, and load that instead. Also, switching the interface language today should change the option lists of the profile settings, such as adhesion, not just the labels. Both behaviours need tests that pin them down. The helpers that drive modal windows and find controls by name should be shared by all UI test classes rather than copied into each one.

This test class carries its own private helpers. Find<T> looks up a control by name. Answering runs a body while a WinForms timer answers the modal windows it opens: it closes a MessageBoxEx and keeps its messageLabel text, or types the next queued name into a NameInput and clicks confirm_button. The main window tests have their own copy of Find, which takes a Form instead of a Control. The new sliced-plate tests need the same things plus a few more: reading private fields, waiting while pumping messages, temp file names, and answering file dialogs too. So I am moving these helpers into one shared static class and importing it with a static using directive. Copying them a third time would let the copies drift apart.

In the shared version, Answering also answers the file dialog form, and it gains an overload whose body receives the message list collected so far. The existing calls here pass parameterless lambdas. Those still bind to the overload that takes an Action, so no call site in this file needs editing. I only drop the local definitions and add the import.

The real gap is in the product. The setting TemplateName in the settings table can name a profile that no longer exists. Then loading the current settings has nothing to match. The wanted behaviour is to fall back to the first profile of the current printer and filament, and to keep going. I want a test for that path without building a whole MainForm, since its constructor sets up the full window. So I create an uninitialized MainForm with FormatterServices.GetUninitializedObject and invoke the private instance method LoadCurrentSettings through reflection. This works only if that method does not touch fields the constructor would have set. If it does, the test will fail loudly, which I would want to know.

The test writes "Deleted" as the in-use TemplateName through AwSettings.UpdataSettingsData and clears CommonData.templateData. It then asserts two things: LoadCurrentSettings returns true, and CommonData.templateData.TemplateName equals CommonData.TemplateName2Key(CommonData.templateList[0]). In a finally block it puts back both the earlier templateData and the TemplateName setting. Other tests share the one database, which the static constructor opens through DataTests, so a leftover "Deleted" entry would break them. The restore reads before.TemplateName, so the test assumes a current profile is already loaded when it starts. I am not fully sure that always holds. If some run starts without one, the cleanup needs a look.

The second product change is the language switch. The option lists in CommonData, such as adhesionList, hold localized strings. They should be rebuilt when the theme changes, not kept from startup. The existing language test already clicks the other theme and checks a resource string. I add a check for the lists as well. I capture adhesionList[1] before the click and assert that it differs afterwards. This assumes the list has at least two entries and that the two themes translate that entry differently. Index 1 probably avoids a first entry like "none", which might read the same in both languages. The test's finally block switches back to the original theme. That should also restore the lists, provided they follow every switch.

So the tests should pin down three things. A missing in-use profile resolves to the first one of the printer and filament rather than failing. The profile option lists change with the language. The shared helpers keep the earlier behaviour of Answering for this class: one answer per tick, message boxes first, and the texts collected in order.